Double-tapping an empty spot on the launcher desktop currently does nothing. Users want it to act as a gesture. If the Gestures settings ask for it and the launcher is a device admin, a double tap on empty desktop space should lock the screen. Otherwise it should bring back a hidden taskbar, so people who hid the taskbar have a quick way to get it back. Taps on icons or widgets should not trigger this.

Right now the page layout's OnTouchEvent only reacts to Down. It records lastDownRawX and lastDownRawY and tells the DesktopView which half was touched. Touches reach OnTouchEvent only when they land on an empty spot, because children consume their own touches. So a double tap on empty space is easy to detect here. The layout could use a GestureDetector, but I am not using one. It would need wiring into the long-press path that opens the desktop menu, and it could change how that long press fires. Instead I keep a timestamp of the last empty-spot Down. If a new Down falls within 400 ms of it, checked with BaseUtilities.IsTimeWithinThreshold (I should confirm its comparison direction), I call DesktopView.OnDoubleTap.

After a double tap fires I reset the timestamp to DateTime.MinValue, so a third quick tap starts a new pair instead of firing again. The page only detects the tap. The DesktopView decides what to do: lock through the device admin service when LockDeviceOnDoubleTap is set and admin is active, otherwise unhide the taskbar if HideTaskBar is set. That needs a LockScreen method on the admin service and the new setting, probably shown on the Gestures page. A test should pin down that two Downs within 400 ms fire once, slower pairs don't, three rapid taps fire once, and the existing touch-position bookkeeping is unchanged.